The test helper that builds a wizard of test steps, shows it and drives it from a timer is a class named `Wizard` in the `Quest.Windows.UI.Tests` namespace. That name hides what it does. It reads like the wizard itself, not a harness around a `WizardForm`. It also sits awkwardly next to the real wizard types such as `WizardForm` and `WizardMode`. The helper should carry a name that says it drives the wizard under test, and every test that uses it should read clearly.

Today the helper class `Wizard` wraps a `WizardForm`. It holds the `Log` list, the `Owner` and a captured failure. Its constructor takes a `WizardMode` and a step count, builds the form and adds steps. Tests use it through `Run`, `Click`, `Key`, `Link`, `Button`, the indexer and a static `Raise`. The name says none of this. A reader of `Wizard w = new Wizard(...)` could take it for a production type. The class is in fact a driver for the form under test, and its own summary comment already describes it as something that drives the wizard. I rename the class and its constructor to `WizardDriver`. The file moves to match the new name.

The rename is purely mechanical. No behaviour changes. In this finish test file, the static `Watched` factory now returns a `WizardDriver` and constructs one. The locals in `NextOnTheLastStepFinishes`, `OkFinishesAtOnceInConfigureMode`, `FailedOrCanceledFinishKeepsTheDialogOpen` and `HiddenStepsArePassedBy` change type to match. The handlers these tests hook up stay as they are: `Finishing`, `Finished` and `FinishFailed`, the last logging the `StepName` of the failing `TestStep`. The help, cancel, button, layout and navigation test files need the same treatment. In the navigation tests, the static calls `Wizard.Raise(...)` become `WizardDriver.Raise(...)`, because a stale static reference would stop the build. Beyond that, I should search the test project for any remaining `Wizard` type references.

Using `var` everywhere would avoid some of these edits. However, the tests consistently spell out explicit types, so I keep that style. No new test is needed. The existing suite passing unchanged, with the same logs and dialog results, is what shows the rename kept behaviour intact.